The term consistency results open a term definition pane, but the results control only remembers the definition control, not the pane around it. That pane can therefore not be reused, shown or closed together with the session. Closing the term views should leave no stray definition pane.

Today the control keeps `_termDefinitionControl` and `_termResultParentRows`, but not the `CustomTaskPane` that hosts the definition control. Without that reference I cannot find the pane again to show it, hide it or remove it when the control goes away. This matters now that a lost licence tears down every pane of the session. I will keep a `_termDefinitionTaskPane` field next to the definition control and have the open, show and close paths go through it. I prefer this to searching the window's task pane collection for the pane each time.

The control also imports `ApplicationEvents`, `Consistency.TermMatching` and a static `TermSelectedCause`. The code that uses them probably moves elsewhere, so these imports should go, but I need to check nothing else still depends on them. A test should check that repeated opens reuse one pane and that disposing the control removes it.